The method that saves a client status calls its LiteDB collection handle `stats`. That name reads like "statistics", but the collection holds `client_status` records, so the upsert logic is harder to follow. Rename the handle to say what it holds, with no change in behaviour.

The method gets the `client_status` collection as `stats` and fills in `Created` if it is missing. It looks for a record with the same `LoggedInUsers`, `DeviceName` and `SubscriptionId`. If one exists, it copies the new `Created` onto it and calls `Update`; if not, it calls `Insert`. The only problem is the variable name: `stats` suggests statistics, not a set of `CreateClientStatusCommand` records. This belongs to a wider naming cleanup that also touches a variable called `sesss` and a parameter with a leading underscore elsewhere.

I'll rename it to `statuses`, which matches the collection name, rather than something longer like `clientStatusCollection`. The name is local to the using block, so nothing outside it changes. The lookup predicate, the retry wrapper, and the update-or-insert branching stay as they are. Existing tests of the upsert stay valid: a repeated status refreshes `Created` and adds no second row, and a new status inserts one row.